There is no automated coverage for the path where a pharmacist uses Rx Process > Batch Refill to schedule a one-time refill. In that flow the user ticks an Rx, turns on One Time Refill, picks a date and runs the auto refill. If this breaks, the Rx silently drops out of Auto Refill Q's one-time tab and the refill never happens. I want a regression test that drives the real screens end to end. For an Rx scheduled for tomorrow, it should check that the Rx appears as pending and that its remark says it will be processed on that date.

The existing tests in this class build an Rx with NewRx and check database state through Scalar, for example the qtyrem of the child rx_process record. Nothing yet covers how Batch Refill hands off to Auto Refill Q. Both screens are user controls hosted in ProcessRx's panel___Container. So the test has to open ProcessRx, call ProcessRx_Load_Once, show the window and trigger the menu handlers. Checking only the database is not enough, because what matters here is what the queue grid shows the user.

The test creates an Rx backdated 40 days. It sets GlobalVariables.UserRID to the admin user, because the save probably records who scheduled the refill. It opens Batch Refill and widens dtpFrom to 60 days back so the Rx falls inside the report range, then generates the report. It ticks the "select" cell on the dgvNonPaid row whose recordid matches. Then it checks chkOneTimeRefill, sets dtpOn to tomorrow and clicks btnAutoRefill_Click. That click pops a ShowTransfereLog dialog, so I wrap the click in AdminTests.WithDialog and close the dialog. Otherwise the test would hang on a modal form. I pick tomorrow rather than today so the refill is plainly future-dated and should show as pending instead of being processed at once.

On the queue side, I set DtpToDate to the same date so the range includes it, set cmbRefillStatus to "Pending" and generate. I then find the dgvFutureRefillStatus row by RxID using Single, so a missing or duplicate row fails the test too. The Remark is compared exactly to "To Be Processed On - " followed by the date in MM/dd/yyyy. That pins down both that the Rx is queued and the date format the user sees. Only the test changes; if it fails, the fix belongs in the Batch Refill save or the queue query.